The scene builder in the Scenes class threads a list of every GameObject it creates through Build, New, Add, AddBesides, Fill and Make, but nothing ever reads that list. Only the separate list of objects to activate at the end actually matters. The dead list clutters every signature, makes each recursive call longer, and suggests to readers that something depends on it. It should go, so that the builder carries only the state it really uses. Which objects get created, which components they get, and which ones are activated must not change.

Build picks a root type list by scene name, then for each root creates a GameObject through New, attaches components through Add, and finally calls SetActive(true) on everything in shown. New creates an inactive GameObject, appends it to made, and appends it to shown only when show is true. Add, AddBesides, Fill and Make recurse into each other to wire up serialized fields and "besides" companion components. Every one of these functions takes both made and shown and passes them on. The only place made is written is New, and in Build it is declared, handed down, and never looked at again.

So made is pure plumbing with no consumer. It was probably meant for bookkeeping such as cleanup or debugging that never got written. Every call site has to spell out both lists, which makes the recursive calls in Fill and Make noticeably noisier. It also invites a reader to hunt for a use that does not exist. Dropping it removes a parameter from five signatures and one allocation per Build. The recursion and activation logic stay untouched.

An alternative would be to bundle made and shown into a small context object so signatures stay short even if more state is added later. I'd rather not. With made gone there is exactly one piece of shared state, a plain List<GameObject>, and a wrapper for a single list adds indirection without buying anything. Another option is to keep made and actually use it, for example to deactivate or destroy partially built objects on failure. Nothing asks for that, and inventing behaviour is not the point of this cleanup.

The edge cases are about keeping behaviour identical. New must still set the object inactive before anything is added, and still add it to shown only when show is true. Make's split between GameObject fields, Component fields and other UnityEngine.Object fields stays as is. So does the array path in Fill, which sizes arrays from lengths or falls back to 1. The lookup in Add that reuses an existing component from Engine.Components before calling AddComponent must still run in the same order after AddBesides. All of these methods are private statics inside Scenes, so the only callers are within this class. Still, I should search the project for any other reference to these method names, in case something reaches them by reflection, before changing their arity.

A test should build each of the three scene kinds, menu, intro and a level, and check the outcome. It should confirm that the same set of GameObjects exists, with the same names and components. It should confirm that exactly those created with show true end up active while the rest remain inactive. It is also worth checking an array field with a configured length and a "besides" entry that is keyed by field rather than by type name. Both of those paths pass the lists through the deepest recursion.